The codebase still casts the results of Unity's Instantiate calls (and some object references) explicitly to GameObject, Transform, or other component types. Newer Unity versions make these casts redundant and a source of noise. The call sites should be cleaned up so the code reads like current Unity code, with no change in behaviour.

In RegionGUI the region map and the load bridge are created with Object.Instantiate, and each result is cast to GameObject before it is assigned to _regionMap and _loadBridge. Since Unity gained the generic Instantiate overload, passing a typed prefab gives back that same type. If regionMapPrefab and loadBridgePrefab are declared as GameObject, and they probably are, the cast does nothing. The same pattern shows up elsewhere: the "as Link" in Node, the GameObject casts in BridgeLink, the Transform cast in MaterialFreeBuildModeVisualization, and the Object upcasts in Button's comparer.

I'm dropping the casts rather than rewriting the calls as explicit Instantiate<GameObject>, because type inference already picks the generic overload and that form is shorter. One thing to check is any prefab field declared as Object, or as a different type than the variable it's assigned to. In that case the cast would stop compiling or the inferred type would change, so I need to confirm each field's declared type. Behaviour should stay the same, so what matters is a clean compile and the scene spawning the same objects with the same parenting as before.